The boot-test helper copies a fresh save folder and can set userData fields only while it builds the folder. Other test suites, like the battle-end tests, need to change userData fields in a folder that already exists before booting. They should get a shared way to do that instead of each copying the JSON editing.

Today the folder helper in BootTests copies carDict, weaponDict and level straight across. For userData it reads the JSON with JsonMapper, applies the (key, value) fields, and writes the result into the new folder. That editing only happens inside folder creation. The battle-end tests want a base set of fields (guidance, DailyIsReward, today's day and month) and then extra per-test fields such as EasyOkIndex. The menu tests already write userData by hand to set a name. Building the folder twice, or repeating the LitJson code in every test class, would be clumsy.

So I'll split it. The folder helper will copy userData.json as is, then call a public static SaveUser(dir, fields) that reads, edits and rewrites that folder's userData.json. Folder creation gives the same result as before. Passing no fields just rewrites the file through LitJson. A test should check that fields set after the folder is created show up in the saved userData and take effect on boot.